Two problems with tabs generated from an ItemsSource. Tabs created when the source is first assigned are not set up the way tabs added later through Add or Insert are, so they can look or behave differently. Moving a block of several items forward in an observable source also leaves the tabs in the wrong order. Tabs should always match the source's order and be set up the same way as other tabs.

When a new ItemsSource arrives, the code builds a TabViewItem for each item in a side list and pushes them all into tabItems with AddRange. The comment says plainly that these tabs are not attached, unlike Add and Insert. So the per-item setup those paths do is skipped for every initial tab. I still want one AddRange, so indices line up before itemsSourceWrapper subscribes. After it, I'll run UpdateItemSettings over each new tab. That is the setup I take Add and Insert to use, though I should confirm they do nothing else this path misses.

The forward Move is an index bug. The loop counts i down from Count-1, but index is Count-1-i, so the block is handled first item first. Removing the item at OldStartingIndex+0 shifts the rest of the block left. The next read at OldStartingIndex+1 then takes the wrong tab. Setting index to i handles the last item first. A removal shifts only later tabs, and each insert goes at NewStartingIndex+index, at or past OldStartingIndex+index. So earlier block items stay where they were. Tests should move a block of two or more items forward and check the tab order against the source. They should also check that tabs from the first ItemsSource are set up like tabs that Add creates. A single-item move and equal start indices should still work as before.